Two bugs show up in the event-card panel over several turns. After the panel is destroyed at the end of a turn, clicking a canvas button still triggers code on the old, dead panel. Ya-side cards 31 and 32 raise morale but do not finish the card the way other outcomes do. Both should behave correctly on every turn.

CanvaManager subscribes Gamemanager_OnCanvaButton to Gamemanager.Instance.OnClickOnCanvaButton when it sets up, and nothing ever unsubscribes it. The panel is destroyed at the end of each turn, but the Gamemanager lives on. So every turn leaves behind a handler that points at a destroyed panel, and the next canvas button click runs all of them. I'll override OnDestroy, remove the handler there, and call base.OnDestroy(). That call matters because NetworkBehaviour does its own cleanup in OnDestroy. Unsubscribing in OnDestroy matches the panel's lifetime better than handling stale handlers inside Gamemanager.

Separately, the RandomNumber == 31 and == 32 branches add 1 to the ScoreManager's Moral_Value and then return without setting Back. Judging by the other outcomes, Back = 1 probably marks the card as resolved, but I should check where Back is read to be sure.

A test should play the Ya side with RandomNumbers_Ya set to 31 and answer No twice. It should check that survive stays at 3 and morale rises from 2 to 3.